The jump up and jump down buttons crash the program with an unhandled format error when the output frequency box or the jump size box is empty or holds non-numeric text. That text is easy to leave behind by mistake. A bad entry in either box should simply make the button do nothing. It should not crash, and it should not send registers to the device.

Today JumpUpButton_Click and its down counterpart run Convert.ToDouble on RFOutFreqBox.Text and JumpSizeBox.Text, then write the sum or difference back into RFOutFreqBox. After that they click WriteR1, call DoEvents, sleep for R1R0DelayBox milliseconds, and go on to the R0 write. If either text can't be parsed, Convert.ToDouble throws FormatException and nothing catches it. I only want to handle FormatException around the arithmetic line and return right away. That way no register write is triggered with a stale or half-updated frequency. Checking with TryParse first would also work. A narrow catch matches how the channel up/down handler and the register calculation routine are being handled elsewhere, which are getting the same treatment around their own Convert.ToDouble calls. Catching Exception broadly would hide other faults, so I'm not doing that.

Other edge cases are out of scope here. Convert.ToDouble on a null string returns 0, overflowing input throws OverflowException, which this catch doesn't cover, and nothing bounds a result that goes below a limit. A test should leave either box empty or type letters into it, press each button, and check three things: no exception, RFOutFreqBox unchanged, and WriteR1 never fired.